The client's network reply handlers no longer build against the shared result enum, because they still test replies against an old name for "success". The solo raid handlers (load player info, start fight, end fight) and the challenge entrance-count reset handler need to recognise a successful server reply again, with no change to how success and failure are handled.

In this file, four handlers decide their path by comparing args.res with NetResult.Success: the solo raid player-info load, start fight, end fight, and the challenge entrance-count reset. The result enum comes from Mist.Common, and its success member now goes by another name, probably so the client and the server use the same naming. So these comparisons no longer resolve. The same pattern runs through many other handlers (meta force level-up, portrait, push status, language save, auto sweep, duel and time attack) and through LobbyUIManager, so every one of them has to move in the same pass, or the project still won't compile.

I could put an alias named Success back into the enum, but that enum is probably shared with the server. Keeping a second name for one value would bring back the mismatch this rename is meant to end. So I'll just switch each comparison to the new member, and leave the branch structure, the IsValid checks and the error popups exactly as they are. The reset handler still checks the instance for null rather than IsValid, and this work doesn't touch that. Both sides of each comparison use the enum, so the underlying numeric value doesn't matter. A test should check that a successful reply still reaches the lobby or game controller and that any other result still goes to the error path. That covers the end-fight failure popup, which sends the player back to the lobby.